Saving a controller layout fails for bindings that Controls accepts on screen. Validation there uses Controls' own key check and display for keyboard bindings, but the save path re-validates with only the default device rules. A keyboard binding that passed in the UI can then be rejected with an ArgumentException when the layout is written. Saving should accept exactly the bindings Controls validates, and report errors with the same display text.

Validate already accepts optional valid and display delegates and falls back to ValidBinding and Display when they are null. Serialize, though, calls Validate with only bindings and instrument. Callers like Controls, which pass a custom keyboard key check to Validate, get a second and stricter validation at save time. A binding that is fine in the editor can make Serialize throw, and the error text is built with the default Display, not the caller's. I could have Serialize skip validation and trust the caller, but that drops the guard for other callers. Instead I'll give Serialize the same two optional parameters and pass them straight to Validate. Both default to null, so existing calls keep their current behaviour.

The output format itself does not change: actions in Controls.Actions order, id=binding joined by ';', and whammy and solo written empty for drums. I'll update the doc comment to say Controls passes its delegates to Serialize as well. The Controls call sites that save probably need to pass the same delegates they give Validate. A test should serialize a keyboard binding that only the custom check accepts: it must succeed with the delegate and throw without it.